The effect factory methods on CEffectBase copy the incoming GameObject into a local variable that adds nothing and only clutters the code. The methods should read cleaner, with the same behaviour for callers, so later readers are not left wondering whether the copy matters.

Right now CreateEffect and CreateDialogEffect each assign the gobj parameter to a local named obj and pass obj on to CGObjManager<T>.Create or CreateDialog. Since GameObject is a reference type and obj is never reassigned, the alias does nothing. Passing gobj directly is the simplest fix. I'm not renaming the parameter or merging the two methods, because that would touch callers and the split between Create and CreateDialog is intentional. The comment noting that m_ID is set only after Create returns still holds and stays as it is.

The same cleanup applies to CPlayerBase. There, the "as CPlayerBase" cast around obj.GetComponent<T>() before DelPlayer is probably redundant given T's constraint, so I'll drop it too. Behaviour must not change, so a test should check that both factories still return an instance whose m_ID equals the id passed in.